The conversation window's setup code names a few local variables in snake_case: the print button, the images button and the print keyboard accelerator. The rest of the C# codebase uses camelCase for locals, so these names stand out and make the file read inconsistently. Nearby files have similar naming problems, such as vague or numbered locals. Rename these locals to match the project's conventions. Behaviour, automation IDs, tooltips and shortcuts must stay exactly as they are, because UI automation and users depend on them.

In the ConversationWindow constructor, the title bar gets a print button, the images info bar gets an action button, and the root gets a Ctrl+P accelerator. The locals holding these are print_button, images_button and print_accelerator. Other locals in the same method, such as bar, card and close, are plain camelCase, and fields use an underscore prefix like _root, _title and _images. The snake_case locals are the odd ones out, and a reader could mistake the underscore for field style. I'm renaming them to printButton, imagesButton and printAccelerator.

This is a pure rename. The automation IDs "ConversationPrint" and "ConversationImages", the tooltip text, the click handlers that call Print() and LoadAsync("load"), the grid placement, and the accelerator's Key and Modifiers all stay the same. Since these are method-scoped locals, every use sits inside this constructor. I still need to check that no other local or field in the method already uses the new names. I'm leaving field names alone, because renaming those would reach further than this cleanup needs.

I'm doing the same kind of tidy-up in files that change alongside this one. In MailPage, the pattern variable los becomes element. In ReconnectDialog, response3 and o3 become reply and updatedJson. The logic there doesn't change: a non-object reply still counts as success and just skips the saved callback. No new tests are needed. Existing UI tests that find the print and images buttons by automation ID, and any check of Ctrl+P, should keep passing. If they do, the rename changed nothing users can see.